The commander state enum now uses one shared set of names: IDLE, TRAVELLING, HOLDING, RETURNING, HEALING and so on. This roster mediator still refers to older members such as DISBANDING, READY, DEPLOYED, STAGING and RECALLING, so it no longer lines up with the model or the other commander views. It should use the unified names and keep its behaviour: the busy check, recall routing, which commanders refresh, and grid fetching for held tiles.

Today the mediator reads Commander.State in four places. The roster check returns true for any commander whose state is neither DISBANDING nor READY. Recall goes through ResourceTilesService for DEPLOYED or RETURNING commanders. The update switch flags ATTACKING, STAGING, DEPLOYED, RECALLING and HEALING as needing a refresh. GetGridForCommanderIfNeeded only runs for DEPLOYED. The related views are moving to the unified names: CommanderStatus and CommanderTargetInfo, and the status mediator that folds RECALLING into RETURNING and BType.TILE into RESOURCE_TILE. The old members here are left behind, so this file has to follow.

Most of the mapping is direct. DEPLOYED becomes HOLDING, STAGING becomes TRAVELLING, and RECALLING becomes RETURNING. In the switch, RECALLING becomes RETURNING, which the old case list did not contain, so there is no duplicate label. READY becomes IDLE. DISBANDING has no clear counterpart. I would pair IDLE with HEALING in the busy check, but that is not a rename. A healing commander then stops counting as busy, while HEALING still triggers refreshes in the switch. Whether that is intended needs a look at how the busy result is used. Other places that switch on these states probably need the same pass. Tests should pin down which states count as busy, that HOLDING and RETURNING go to ResourceTilesService.RecallCommander, and that the grid lookup runs only for HOLDING commanders with a path and no ResourceTile.